The player's path lookup cannot reach a child whose siblings all share its name, such as the event nodes on a track. Recorded or scripted clicks need to address such a child by its position under the parent, for example "Track/2", so those steps can be replayed.

Find splits the path at its first '/' to pick a root object and then walks down by name. One special case already exists: inside an opened dropdown's list, an item can be named by its index alone ("Dropdown List/Item 1"), matched by prefix against the item's name, because the item's text may hold '/'. Children that share one name have no such escape. Event nodes rebuilt on the track are the likely case. A name lookup can only return the first of them, so the others cannot be reached by path.

I am keeping this narrow. When the name match fails, and the resolved parent (list) is not null, I parse the last segment (the text after cut) as an integer. If it is below list.childCount, I return list.GetChild(place). Because this runs only after the name match fails, any child whose real name is a number still wins. A negative number is still a point to check. I am also updating the summary comment. A test should click a track child by place and assert that the right node gets selected.